Scene changes requested while the screen is still loading the dancer models can slip through. Today only the first scene load blocks them, not the player-model instantiation before it. Changing scenes then can cut a load off halfway and leave the screen inconsistent.

Right now Load() creates a LoadPlayerModel, yields on InstantiatePlayer, and then sets up the shown dancer's pose. Only after all that does it set isLoading = true, just before LoadScenes starts on "DancingStageJConcert". Anything that checks isLoading, probably ChangeScenes in the base class, sees it false for the whole model-loading stretch. So a scene change can fire while the dancers are still being instantiated. The fix is to raise the flag at the very top of Load(), before any yield, so the whole sequence is covered.

I am moving the existing assignment instead of adding a second one, so there is a single point where the block begins. The flag still needs to be cleared afterwards. I should check where that happens, probably after LoadDataBase or in the base class, and whether an early exit could leave it stuck true. A test should request a scene change during the first frames of Load() and check that it is refused until loading finishes.